In the watch-assist other-scope panel, calling InitItemsData a second time appends the node's children again instead of replacing them. Entries then show up twice and each one raises its checked handler twice. Re-initialising should show only the newly loaded node's items, each subscribed once.

Right now InitItemsData looks up a node through WatchAssistManager.Instance.GetTargetNode(key, watchRange). When it finds one, it sets HeadCBItem and then adds the children to OtherScopeRangeItems, hooking each child's ItemCheckedEvent to Child_ItemCheckedEvent. The collection is never emptied, and the doc comment admits this: repeated calls duplicate the children and subscribe them twice. The monitor panel apparently clears its items already. This one should do the same.

Inside the non-null branch, before HeadCBItem is reassigned, I will first unsubscribe Child_ItemCheckedEvent from every current item, then clear the collection. Clearing alone would leave the old models still wired to this handler. Those models probably live on in the manager's tree, so they could keep firing into this panel. If GetTargetNode returns null, I leave the existing items untouched, which matches the behaviour described in the updated comment. A test should call InitItemsData twice and check two things: the count equals the second node's child count, and toggling an item raises ItemCheckedEventHandler exactly once. Toggling an item from the first node should not raise it at all.